When switching modules in the gigabit controller window, a child window such as point detection can refuse to close. A later child window that does close then overwrites that result, and menu switching is wrongly allowed. Any child window that refuses to close should block the switch.

In the module-switch routine, each open child form that does not match the new `curDisplayModule` is closed in turn. Then `bIsAllowClickMenu` is set from that form's `IsAllowCloseWin`. Each block assigns the flag outright. So if `_frmPointDetect` refuses to close and `_frmStroeSetting` then closes fine, the flag ends up true and the refusal is lost. The flag should really be the AND of every form that was asked to close. I fold each result in with `bIsAllowClickMenu && form.IsAllowCloseWin`. Forms that are skipped leave the flag untouched. That keeps each block self-contained and needs no separate list or early return.

This only works if `bIsAllowClickMenu` starts out true before the first block. That still needs a check. The blocks that follow, starting with `_frmColorRestore`, probably use the same outright assignment and need the same fix. A test should open two child forms, make the first one refuse to close, switch modules, and check that the menu switch is still blocked.